The value-marshalling code that sends .NET values to Python has redundant casts: a double converted to double, a decimal cast to double twice, and an explicit cast on a constant size. They add noise without changing behaviour. Tidy them so the intent reads clearly, with marshalled bytes unchanged.

In the branch that turns a .NET value into a buffer, the bool case sets size with an explicit nuint cast on the literal 1. A constant 1 converts implicitly to nuint, so the cast is unnecessary. The float case wraps Convert.ToDouble in a double cast, but that call already returns double. The decimal case casts to double twice. Only one cast is needed there, because decimal to double is an explicit conversion. Dropping the extras keeps the same AllocAndCopy overload and the same widening and narrowing, so the comments about 0.1f and the 15 to 17 significant digits still hold.

The same cleanup probably applies to the node-factory map, where null is cast to NodeMap before each constructor call. Removing those casts needs a check that no node constructor has a second overload taking a different reference type first and an IntPtr second. Otherwise a bare null becomes ambiguous. A test should pin the bytes and size written for true, false, 0.1f and a decimal, and confirm they are identical before and after.